Encoding a Piccolo flash image to S19 breaks when a segment has an odd number of bytes. The bytes are swapped in pairs, so the last line reads one byte past the end of the segment's data and the encoder fails. Odd-length Piccolo segments should encode cleanly. The padded output should decode back to the original bytes, so that such images can be saved and reloaded.

The encoder walks each segment up to Binary.Length, cutting it into lines of at most maxPayload bytes. When swapEndianness is set, each index is XORed with 1 so that bytes go out in exchanged pairs. If the length is odd, the last byte's index maps one past the end of Binary. The existing comment already admits the overread, and it probably throws. The fix is to treat a swapped segment as if it were rounded up to a whole pair. I'll add one to the length only when swapping and the length is odd, use that rounded length for both the loop bound and the line payload, and emit 0xFF for any index that falls past the real data. 0xFF is the erased-flash value, so the pad is harmless. It also has to go into the checksum like any other byte.

I'll do it this way rather than copying the array into a padded buffer, because that would allocate for every segment. Non-swapped segments keep their exact length, so their output doesn't change. A test should encode an odd-length buffer such as five bytes for the Piccolo target, decode it, and check that the first five bytes match.